The time display on the two-player score panel is cluttered with casts that do nothing: integers are cast to int and the elapsed time to float. That makes the day/hour/minute/second split harder to read. The output should stay exactly the same.

Right now the relax-mode timer floors TsegunderoJPartidaR into the int TiempoMostrarSegundos. It then splits that int into segundos, minutos, horas and dias, with days wrapping at 100. Every one of those steps casts the value to int again, which does nothing. The flooring call also casts the time to float. That should be redundant as well, assuming TsegunderoJPartidaR is a float here as it is in the one-player panel, though I still need to confirm its type in this class. If it were a double, dropping the cast would break the Mathf.FloorToInt call.

So I only drop the casts and keep the arithmetic as it is. I leave the modulo and division logic alone rather than moving it into a shared helper, because that is a larger change than a readability fix. The one-player MueveCartelPuntuacion has the same redundant casts, so it needs the same cleanup. There, SiModoRelaxJ is also renamed to SinModoRelaxJ to match the SinModoRelax value it holds. A check should confirm that 3725 still shows as 0 d, 1 h, 2 min, 5 s, and that day counts past 99 still wrap.